The upgrade-status graph still tags its persistent-data reads with the old data-type values: Default for the four upgrade-level reads (handling, durability, damage and range) and Bool for a string read under the "Default" owner. The PersistentData.DataType values in use now say whether an entry is Persistent or Temporary, and the other graphs are moving to them. This graph should move too, so that upgrade levels are read from the same saved store they are written to and keep their values between sessions. Otherwise upgrades may show wrong levels or the graph may fail to build.

Each relay in this graph that fetches an upgrade level works the same way. It builds a storage key from one of the level-name locals (local_LevelHandling, local_LevelDurability, local_LevelDamage, local_LevelRange), leaves the owner empty, uses a default of 0, and passes a PersistentData.DataType that is currently Default. One more relay reads a string keyed by local_13_System_String under the "Default" owner and passes Bool as its type. These values come from an older scheme in which the enum named value kinds or a generic slot. The enum is now probably built around storage lifetime, with Persistent and Temporary. The other graphs are being updated to it at the same time, and they also swap out Int, String, Global and Local.

The old names do not map one-to-one onto the new ones. Elsewhere, Bool becomes Persistent in one graph and Temporary in another, and Int becomes Temporary in one place and Persistent in another. So I can't do a blind rename. I have to decide for each call site whether the value must outlive the session. Upgrade levels are progression the player pays for, so the four integer reads get Persistent. The string read under "Default" looks like a session-scoped lookup, so it probably belongs in Temporary. That choice only holds if whatever writes that key also writes it as Temporary, and I still need to confirm the writer. The keys, owners, defaults and output wiring all stay as they are. Only the type argument changes.

I also need to check that the code writing these upgrade keys uses Persistent. If a writer elsewhere uses a different type, the reads would miss and fall back to 0. A test should set each upgrade level, reload the data, and check that all four come back with their stored values and not the default of 0. It should also check that the string read still returns a value set during the same session.